Listeners of the meter's "filled" and "consumed" events cannot tell how many fills the meter holds or held, nor which skill part relayed the event. The HUD also has no way to keep showing the fill display after a consume until a listener's own update is done. Skill effects that scale with consumed fills need this data carried on the events themselves.

Today the filled event args only report whether the meter was at or past its maximum. The consumed args carry the character and a success flag. A handler can read the meter directly, because the consume event fires before Clear. But that ties every handler to that ordering and to reaching the meter itself. I will add a fill count to both arg types. At the consume site I will set ConsumedFill from CurrentNumberOfFills while building the args, which is before Clear runs. I make ConsumedFill a nullable int so that any other place that raises the event without knowing the count leaves it null, rather than reporting a false zero. TotalFills on the filled args still has to be set wherever that event is raised. That raise site needs a look.

Both arg types also get a SkillComponent with a public setter. The relaying skill meter component sets it, and that component sits outside the meter. DelayHudClear is a flag a listener sets. The HUD code still has to be changed to honour it. A test should check that ConsumedFill equals the fill count from just before Clear, and that an unset ConsumedFill stays null.